Every test class carries its own private copy of the reflection helpers used to read and write a component's scene-filled fields. The copies have drifted apart. Some search base types and some do not. Some include public fields and some do not. A missing name fails with a KeyNotFoundException in some and a NullReferenceException in others. I want one shared way to do this that every test class inherits. It should behave the same everywhere, so a test's outcome never depends on which file's copy it happened to use.

CoreTests defines a private static Field<T>. It calls target.GetType().GetField with Instance, NonPublic and Public, then casts the value. It only looks at the runtime type, so a private field declared on a base class is not found. GetField then returns null and the call fails with a NullReferenceException, which names nothing. The loading-screen test file has the same Field<T> but with only Instance and NonPublic. The gameplay, rewards and menu test files each define their own F<T>, and the gameplay file also defines a Field that returns a FieldInfo. Those versions walk the BaseType chain and throw KeyNotFoundException with the field name. Set comes in two forms. One walks base types. The one in the rewards tests only checks the exact type and would throw a NullReferenceException on a miss. Text also appears in two files. Five or six near-copies have grown apart.

All of these classes appear to derive from GameTest, which already holds the shared per-test reset and Restart. That makes it the natural home. I am lifting the most complete version, the one from the gameplay tests, into GameTest as protected static members: Field returning FieldInfo, F<T>, Set and Text, all walking base types with public and non-public instance flags. GameTest then needs System.Collections.Generic for KeyNotFoundException, System.Reflection, and UnityEngine.UI for Text. I am not adding an extension method or a separate static utility class. Tests already share a base, and the existing call sites use the bare names F, Set and Text, so inheriting them keeps those call sites unchanged.

In this file I drop Field<T> and its System.Reflection using, and rename each call to F<T>. The reads are of musicSource and soundSource, the GameBox buttons, the GoingToDie watchVideo button and IsWatchVideo flag, and the AdsManager delegates OnItemPurchased and OnRewardedVideoCallBack. Keeping a local generic Field<T> beside an inherited non-generic Field would probably only confuse overload resolution, so it has to go rather than stay as an alias. For fields declared directly on the runtime type the result is identical. The only behavior change is on a miss, or for a field on a base class, and both become better. The delegate reads still need care. F<Delegate> returns null when no handler is attached, and PurchaseHandlers' ?. and ?? 0 and the Assert.Null on OnRewardedVideoCallBack rely on that. The cast of a null object to Delegate stays null, so that holds. F<bool> unboxes, which is fine because the field exists.

The other files get the same treatment. I remove their private copies and keep the helpers that are truly local, such as Shown, Tap, Item, Child, Amount and Pump. The loading-screen tests switch from Field<T> to F<T>. Widening their flags to include public fields is harmless, since lookup is by exact name. The rewards tests' Set now searches base types, which only widens what succeeds. Any leftover System.Reflection usings in those files still need a look, so nothing unused or missing remains.

For tests, the existing suites passing unchanged is the main check that behavior is preserved. Beyond that, a test should pin down that F reads a private field declared on a base class of the object. A second test should pin down that an unknown name throws KeyNotFoundException carrying that name, not a NullReferenceException.